The doc comments in the app updater are stale. The class summary points at a releasing doc for the release feed, but that material now sits in the README's "Releases and updates" section. The restart comment describes a "Restart now" tray item, when the control is "Restart to update" in Settings. Comments should name where things really are, so readers aren't misled.

AppUpdates downloads an update in the background and applies it the next time the app quits. RestartAfterQuit only sets restartAfterQuit so that quitting brings the app straight back up on the new version. The code is fine. The only problem is two summaries that point readers to the wrong places. The class summary sends them to docs/releasing.md for the feed, but the README's "Releases and updates" is where this is described now. The method summary credits "Restart now" in the tray, but the entry point is "Restart to update" in Settings.

I'll change only the wording. I won't rename RestartAfterQuit, because callers use that name and its behaviour doesn't change. There is nothing for a test to check. I should still look over the other comments in this class for tray references, confirm that the README heading matches the text exactly, and check that the Settings label really reads "Restart to update".